The tender sheet parser misreads some ordinary rows as footer lines. A row with a price but no quantity whose description merely ends in certain letters, such as "Cabinet" ending in "net", is taken as the sheet's net, discount or total, and the item is lost. Footer detection should look at the final word of the label, not at its trailing characters.

Right now, for each row I join the non-numeric cell texts and normalise them with `ExcelImportHelper.Key`. That helper probably strips spaces as well as other characters. I then test whether the result ends with "discount", "net", "total", "grandtotal", or the Arabic forms. Because spaces are gone and the check is `EndsWith`, any label whose last characters match is treated as a footer. Examples are "Cabinet", "Internet" and "Bonnet", or an Arabic description ending in one of those strings. When such a row has a rate or total and no qty, it overwrites `Discount`, `SheetNet` or `SheetTotal` and is skipped as an item. I still want `label` itself, because its non-empty check guards the footer branch.

My fix is to keep the raw joined text and split it on whitespace. I run `Key` on each token and take the last non-empty one as the word to match. Discount, net and the Arabic terms must equal that word exactly. Total keeps an `EndsWith` test on the word, so "Grand Total", "GrandTotal" and "Subtotal" still resolve to the total. That also makes the separate "grandtotal" test redundant. "Net Total" still lands on the total and "Total Discount" on the discount. Tests should check that "Cabinet" with only a rate stays an item, and that "Discount", "Net", "Grand Total", "الصافي" and "الإجمالي" still set the right footer fields.